The auto-launch cannon's delay before firing is a public field, so it appears in the Inspector and can be tuned per instance. Levels could end up with cannons that fire at different times for no reason. The delay should be one fixed value that designers cannot override by accident.

BoomStaticAutoLaunch exposes m_launchDelay as a public float that defaults to 0.3f. OnFull reads it when it calls Invoke("AutoLaunch", m_launchDelay). Because the field is public, Unity serializes it. Any prefab or scene instance can therefore carry its own value, and once an instance is saved it keeps that value even if the default in code changes later. I could hide the field with HideInInspector or NonSerialized. That would still leave a mutable member that other scripts might write. A private const keeps the behaviour fixed at the same 0.3 seconds and makes the intent plain.

I also need to update the summary comment so it names the new constant rather than the old field. The project still needs a search for any other script that reads or writes m_launchDelay. Instances that serialized a different value will now quietly use 0.3 seconds, which is the point of the change. A test should check that AutoLaunch fires 0.3 seconds after OnFull on every instance.